The test of the types' screen in GeneralMaestrosTests assumes that types can be listed and edited from a main-menu entry. In the program, types are reached only through their definition, via the "Ver tipos" button on the definitions' list. The test should work with the types' list opened from a definition. It should check that this list already shows that definition's types without a search, that changes made there stay in it, and that they are stored in the database under that definition.

Today the test selects a definition, presses uxToolStripButtonVerTipos and checks the child TiposForm's title. It also asserts that the child's uxToolStripGeneral has no uxToolStripButtonNuevo. Then it opens a second TiposForm with AbreDesdeMenu and does all the modifying, adding and filtering on that one. That models a path the program does not offer, because types belong to a definition. The list reached from the menu is also not bound to any definition, so the test never shows that edits land on the right definition.

I will drop the menu path entirely. The list from Hijo(Of TiposForm)() after "Ver tipos" becomes the list under test. The title check stays. There is no Busca call, so I assert that the grid already holds "Fijo" and "Libre", which pins down that the screen loads its definition's rows when it opens. The old assertion that this screen has no Nuevo button goes, because the rest of the test now does all its work on this screen. Whether adding is done through that button still needs a look. A comment records that types open only through their definition.

The later steps run unchanged against this list: the "Atención" refusal on row 0, the rename to "Cambiado", the new "Nuevo", and the name filter. After saving, I compare what up_Tipos_Select returns for @IdTipoDefinicion idDefinicion with the names "Fijo", "Cambiado" and "Nuevo" that the grid shows. I use EquivalentTo there, since the procedure's row order need not match the grid's. This checks that the rows are stored under the definition and not only displayed.